The About window has no test coverage. Nothing checks that it opens, in the loaded language, showing the application title and version followed by the localized about text. A regression here would go unnoticed, so it needs a test like the other forms have.

The test class already exercises other forms. One example is the settings test, which loads english.language.xml from the Languages folder under draveDorUtils.ApplicationDirectory and checks language switching. draveDorAboutForm has no equivalent test. The form probably builds its first control's text from draveDorProperties.DRAVEDOR_TITLE, then a version, then draveDorLanguage.Instance.AboutField. I still need to confirm that composition, and that Controls[0] really is the text-bearing control, before relying on the index.

I'll follow the existing pattern: load the English language file first so AboutField is populated rather than empty, then construct the form inside a using block so it gets disposed. I'll assert StartsWith on the title and EndsWith on AboutField. I won't match the full string exactly, because the version in the middle changes with every build and would make an exact match brittle. This checks ordering and content without hardcoding a version. No production code needs to change.